In the project wizard's ArcGIS install check, the result of the missing-SDK warning is held in a variable called `did`, which says nothing about what it stores. That makes the Yes-continues, otherwise-back-out rule harder to read. The name should say plainly that it holds the user's answer, with no change in behaviour.

When `InstallConfiguration.ArcGISSDKInstalled(m_targetProduct)` returns false, the wizard calls `WarningUIHelper.ShowUIShellWarning` and stores the `DialogResult` in `did`. If that value is anything other than `DialogResult.Yes`, it throws `WizardBackoutException`. The logic is right. The name is the problem: `did` reads like a verb fragment, and the comment just above the check has to carry all the meaning. Other files in this effort are getting the same treatment, with `temp`, `wrd` and `strg` becoming descriptive names, so this is part of one readability sweep.

I'll rename it to `answer`, because the comment already talks about "answering Yes" and "any other answer". I'll change both the declaration and the single use in the comparison together. The variable is local to this block, so no other code depends on the name. Nothing changes at runtime. A test that declining the warning backs out and answering Yes continues would still apply unchanged.